The demo exchange data copied from the CD ends up in a VDM\BOERSEN folder, while the rest of the program works with a PELLANIA\BOERSEN tree. The demo files are therefore copied where they aren't used, and the "already present" check looks in the wrong place. Demo data should land under PELLANIA\BOERSEN, in the EUREX_1 and FBRSE_10 subfolders. When no install root is configured, it should not be pinned to drive C:.

DemoDatUmlad trims EFxq into ExP and appends a backslash if one is missing. If ExP is shorter than two characters, it falls back to "C:\". It then exits early if ExP & "VDM\BOERSEN\EUREX_1\20160304_01ooo.dat" exists. Otherwise it scans drives and builds each target path from the two-character code in the file name: "01" goes under VDM\BOERSEN\EUREX_1 and "10" under VDM\BOERSEN\FBRSE_10. Form9 already lists files from C:\PELLANIA\BOERSEN. Form12 and DbIndizierung are moving off hard-coded C:\VDM paths onto Tp_10 and Tp_Inst. So this routine is left writing into, and checking, a folder that is probably no longer read.

I'm keeping the change local: swap the VDM segment for PELLANIA in the early-exit check and in both target paths, so the check and the copy targets agree. I'm also changing the empty-root fallback from "C:\" to "\", so a missing EFxq resolves to the root of the current drive instead of forcing C:. I could build the paths from Tp_10 as the other modules now do, but this routine composes paths from ExP. Whether Tp_10 is derived from the same root still needs a look, so for now I'm not changing how the root is chosen. The Len(Zi) > 10 guard still holds, since the new paths are longer. A test should set EFxq both empty and to a folder with and without a trailing backslash. It should confirm that the early-exit check and the EUREX_1 and FBRSE_10 targets resolve under PELLANIA\BOERSEN, and that an empty EFxq resolves to "\".